In the Il2CppTypeEnum constant block, values 11 and 13 are named HourWrap and HashShift, and T_U8 is missing. Unrelated code (clock text, hash shifts, bone indices, matrix offsets, RNG seeds) borrows these constants for their numeric value. Give the type codes proper names and stop other code depending on them by coincidence.

Today the block declares T_I8 = 10, HourWrap = 11, T_R4 = 12, HashShift = 13, then declares T_R8 = 13 separately. Because the names are shared, the clock formatting uses HourWrap as its hour offset. The noise hash uses HashShift as a shift count. The bone tables and glTF matrix indexing use HourWrap, HashShift and even T_STRING as indices, and loops and seeds use them too. Meanwhile the marshalling switch has to write T_I8 + 1 with a comment to mean U8. A change to one of these type codes would quietly break rendering, hashing or time display.

I'll rename 11 to T_U8, fold T_R8 = 13 into the main line and drop HashShift and HourWrap. Every borrowed use elsewhere gets its plain literal (11, 13, 14), and the T_I8 + 1 cases become T_U8. I'm not adding new named constants for those sites, because their meanings have nothing in common. A test should check that clockText, the hash output, and U8 argument and return marshalling all behave exactly as before.